In the sales report, pressing Imprimir several times starts a new print job each time while the previous one may still be running. The jobs share the page and row counters, so the printout can come out with mixed or missing pages. Printing also leaves resources behind: each print creates fonts and a print document that are never disposed, and the grid's status column creates a new font every time it formats a cell. The button should not start a second job while one is in progress, and it should come back once the job ends, whether the job succeeds or fails. Resources should be released.

Printing in the report builds a PrintDocument, attaches PrintDocument_PrintPage, and runs the job with Task.Run so the dialog stays responsive. Errors come back to the UI with BeginInvoke so the MessageBox is shown from the UI thread. Nothing stops the user from clicking Imprimir again during that time. The print handler depends on form-level state, namely the page and row counters and the _imprimirResultados and _imprimirResumen fields. A second job running at the same time would move those counters under the first one, and the output would be corrupted. The PrintDocument is also never disposed.

The simplest guard is to disable btnImprimir on the UI thread before the task starts and to enable it again in a finally block on the worker, marshalled with BeginInvoke like the error path. Putting it in finally means a print that throws still brings the button back. I could give each job its own counters instead, but the handler is written around those fields, and letting one user run overlapping reports has no use anyway. Disabling the button also shows the user that something is running. The same finally disposes printDoc once Print has returned. The ticket printer gets a matching finally dispose.

For the leaks: PrintDocument_PrintPage creates four fonts on every page and never disposes them, so I declare them with using var. They are only used inside that page's drawing. The CellFormatting handler for the RECTIFICATIVO and RECTIFICADO states allocates a new Font on every formatting pass. That runs constantly while the grid is scrolled or repainted. I keep two readonly fonts as fields and assign those instead. These should probably also be disposed when the form goes away. That needs a look at the form's Dispose or designer file before I depend on it.

A test should open the report with data and press Imprimir. Right after the click, the button must be disabled. The test then pumps messages until the job finishes and the queued BeginInvoke runs, with a time limit, answering any dialog that appears. At the end the button must be enabled again. That covers both the guard and its release.